The record parsers read columns through context helpers that silently depend on a fixed alias per field. If a query's aliases drift, fields such as the reference code or audit timestamps come back empty without any error. Each parser should state the column it reads, so a mismatch is visible where the mapping is written.

Today `ChartOfAccountCategory.Parser` calls `Context.ReferenceCode()`, `Created_At()`, `Updated_At()`, `Created_By()` and `Updated_By()` with no arguments. The column each one looks up is hidden inside the helper. The `ContactRole` query even carries a comment warning that its aliases must match those hidden names or the fields come back empty. That coupling is invisible at the call site. It also breaks down when tables name things differently: `ContactRole` uses `referenceCode` and `subject`, while chart-of-account tables probably use `ref_code`. So I pass the column name explicitly: `ref_code`, `date_created`, `date_modified`, `creator_user_id` and `modified_user_id`. I leave `Id()` and `Description()` as they are, presumably because their default names already fit here.

The helper overloads that take a name are probably shared, so every parser using them changes together, including `ChartOfAccount` and `ContactRole`. I still need to confirm that the `ListAsync` SQL for this category actually selects columns under exactly these names. A test should list categories and check that the reference code and all four audit fields are populated, not left as defaults.